The device list class is hard to read and maintain. The field holding the path to the device list JSON file has a misspelled name ("Jason" in place of "Json"). The loader names its loop variables after vague prefixed forms like t_devicelist, t_devices and str, which say nothing about what they hold. Other files in the WelraRex project are getting the same naming cleanup. I want the names in this class to say what each thing is, with no change to how the device list is loaded or saved. Readers should be able to follow the JSON handling without guessing.

The class keeps its JSON file location in m_strJasonPath. The constructor sets it to the app data folder plus "\\DeviceList.json". LoadDeviceList reads it and the save routine writes to it. LoadDeviceList parses the file into a JObject and walks its top-level properties. The "Devices" property is a collection of dynamic objects that give AliasName, Address, Port and User. "SelectedAddress" and "SelectedAlias" are cast to strings. Inside that loop the outer variable is t_devicelist, even though it holds one property of the root object and not a device list. The inner variable is t_devices, even though it holds a single device. The port string is just str. None of this is a bug, but each name points the reader the wrong way.

I'll rename the field to m_strJsonPath, the outer variable to entry, the inner one to jsonDevice, and str to strPort. The prefix on strPort matches the strAlias and strAddr next to it. I'm not restructuring the loader, for example into a typed model or a direct lookup of targetJson["Devices"], and I'm not changing the fallback to GetRegistrySetting("CRPort", 49500). That would change behaviour, and the goal is a pure rename that is easy to review. The JSON key strings "Devices", "SelectedAddress" and "SelectedAlias" stay exactly as they are. So do the dynamic member names AliasName, Address, Port and User, because they must match the file on disk.

The field is private and the locals are scoped to the method, so the compiler will catch any reference I miss. I need to update the constructor assignment, the File.ReadAllText call in the loader and the File.WriteAllText call in the save path. The save serializes this with JsonConvert. I should check that m_strJsonPath is not picked up by serialization. If it were, renaming it would change a key in the saved file and old files would no longer round-trip. Since it is a private field, it is probably not serialized, but I'll confirm that.

For testing, the check is that behaviour does not change. Load an existing DeviceList.json that has devices with and without Port and AliasName, and with the selected address and alias set. Confirm that the alias falls back to the address and the port falls back to the registry value. Then save and confirm the output matches what was written before the rename.